Nothing in the tests covers the quick-match path from start to finish. Today nobody checks that two players who each pick "quick game" from the main menu are paired by the master server and land in the same match. That means both load the multi_201 map, and each client ends up owning its own player object and not the other one's. This path breaks easily and is hard to check by hand. I want a test that boots two players the way the real program does, runs them against a local master server, and fails if either side loads the wrong scene or owns the wrong player.

The test file already has the pieces. StartTests writes a working directory and config, MasterServer runs a master on a chosen port, and FreePort picks ports. The Run helper pumps frames until a condition holds. JoiningPlayer can be created inside a second AppDomain, so two clients live in one process without sharing singletons. Right now JoiningPlayer only exposes LocalPlayerUniqueID and Leave, so it can join a game but cannot start a quick match itself.

I want both clients to go through the normal boot, not a shortcut that jumps straight into a lobby. StartTests.Start already invokes the program's Boot and runs a frame. It is private, so I will make it internal so JoiningPlayer can call it. After booting I wait for Application.loadedLevelName to become "MainMenu", capped at 100 frames. Then I run one more frame before calling UtilsClient.StartQuickgame with the faction. The main menu's first frame tears down whatever network state exists, so a quick game requested any earlier would probably be thrown away. I will put that in a static method so the host in the test's own domain and the joiner in its domain use the same sequence. A thin instance method on JoiningPlayer lets the joiner call it across the domain boundary.

To observe each side, I need a value that crosses the AppDomain boundary cheaply, so a plain string is enough. LocalGame returns the loaded level name plus an owner. The owner comes from the PlayerStatsClient manager instance, read only when the scene is multi_201 and LoadingManager.HasGameServerStarted. It counts only if that player's Owner equals OwnerClient.Myself, and otherwise it is OwnerEn.Invalid. This way a client that sees someone else's player, or has not finished loading, cannot pass by accident. RunFrame on the joiner advances one frame and returns that string, so the host's Run loop drives both domains in lockstep.

The test writes the master and game server ports into config-default.cfg using FreePort, so it does not collide with anything else. It sets Engine.FixedFrameTime to 0.1f and starts the host as Horde. Then it waits for NetworkClient.Instance.IsWaitingForQuickgamePlayers before creating the joiner, so the master has a pending host to pair with. Only then does the joiner start as Demon.

After that there are two waits. First, the host's CurrentScene.SceneName must be "multi_201" and two PlayerSlots must have a nonzero UniqueID. Second, the joiner must report multi_201 with OwnerEn.Player2 and the host multi_201 with OwnerEn.SinglePlayer. I expect that to be the value OwnerClient.Myself takes on the host, but I will confirm it. The final assert message carries both strings, so a failure shows what each side actually saw.

Cleanup goes in a finally block. The joiner calls Leave if it was created, and its domain is unloaded if it exists. This matters because a failed assertion must not leave a second domain with live network state behind for the next test. The master is disposed by its using block, and StartTests restores the directory and environment as it already does.